After a PVP match, the win/loss streak is not checked. The PVP main screen's win-streak label and the player's recorded consecutive-loss count in the golf tournament info should reflect the match just played. The data file starts with no streak, so a win should show a streak of 1 and no losses, and a loss should show 0 and one loss. The match test should cover this, and should stop depending on the bot's own prize money and play statistics in the end-game results.

The test plays a three-hole PVP round against a bot. It checks the result screen's rates and strokes, the per-hole points, the gold change and the prize text. Back on PVP_MainGlobal, after RECORD/GetRecords, it checks the win-count text. It also pins the bot's entry in m_PVPEndGame.m_ListGameResults: a prize of 100 or 300 depending on `strokes < 9`, and a three-element m_PlayStatistics array. Nothing checks the streak, which is what a player sees next to the win count. Those bot checks tie the test to how the bot's result is built. That is probably changing along with the other files, and it is not behaviour the player sees, so I am dropping those three lines rather than rewriting the expected numbers.

The new check belongs next to the win-count assertion, after the records come back. By then both the label and CommonDataCenter.m_userInfo should be refreshed. I compare a tuple of main.Text_WinningSteake.text and golfTournament.consecutive[(int)eRecentConsecutive.LOSE] against the expected pair. That way one assertion covers both sides and a failure message shows both values. The expected values come from the data file having no prior streak: "1" and 0 after a win, "0" and 1 after a loss. This also checks that a loss shows a win streak of 0.

The other files need to keep the consecutive counters updated when the match ends. They also need to push the updated values into userInfo and the label before or as the records load. That code still needs a look. If the label were filled from a stale userInfo, this assertion would catch it. The label name's spelling is unclear, but I use it as the field is declared.